Every typed extension getter in the Bipro classes repeats the same clone-and-replace block. It converts a foreign Erweiterung into the expected type and stores it back. That copy-paste is easy to get subtly wrong and tedious to maintain, so all these getters should share one implementation with unchanged behaviour.

Right now each getter first tries an "as" cast on Erweiterung. If that yields null, it calls Erweiterung.Clone with the wanted type and hard-casts the result. If that is not null, it assigns it back to Erweiterung. After that a null check raises the FalscheErweiterung message through BT_MeldungsFactory. This block is copied into BT_ZulagenDatenErweiterung, BT_BAVErweiterung, BT_VorgabeBerechnungErweiterung and many other getters across Leben, Kranken, Partner and Allgemein. I want one generic helper on the common base, ErweiterungUmwandeln<T>, that does the clone, the cast and the store-back. Every getter then calls it.

The helper has to keep the exact semantics. It uses a hard cast, so a clone of the wrong type still throws instead of returning null. It assigns back only on a non-null result. Its return value is null when Clone returns null. The trailing null check and error message stay in each getter, because they report the original type. The comment here now has to say that the cast lives in ErweiterungUmwandeln.

A test should pin down three things. A foreign extension is converted and stored, so a second read returns the same instance. A null Clone result leaves Erweiterung untouched and leads to the FalscheErweiterung error. A clone of the wrong type still throws.